The serialization DTO exposes override lists for CPA, QCC k/l, ECS viscosity and thermal conductivity f/h, and Helmholtz binary parameters. We no longer want these in the serialized format. It should carry only cubic VLE/SFE BIP overrides and ideal heat capacity overrides, so the format describes just what we intend to support. The neighbouring JSON reading helper should also stop hiding unrelated exceptions.

Right now the DTO declares `CpaBipOverrides`, `QccBipKOverrides`, `QccBipLOverrides`, four ECS override lists and `HelmholtzBinaryOverrides`. The Helmholtz one is a `List<JsonElement>` kept as read, and it is the only reason the file imports `System.Text.Json`. I remove all of them and drop that import, so the DTO becomes plain `List<BipDto>` and dictionary data with no JSON-specific types. I could keep the properties and just stop using them, or mark them ignored. But dead fields in a serialization contract suggest support we don't want, so deleting them is cleaner. Whatever populates or consumes these properties, probably mappers and writers elsewhere, has to change with this, and I need to find every reference. Older documents that still contain these keys also need a look. Whether they load quietly or fail depends on how the deserializer treats unknown members, and I should check that and decide on purpose.

In the try-style reading helper, I narrow the catch to `JsonException` only. `NotSupportedException` and `ArgumentNullException` will then propagate rather than becoming a `false` return. These usually mean a programming error, not bad input, so they should not be swallowed. Callers that might pass null still need checking. Tests should pin down several things. A document with cubic BIP and ideal heat capacity overrides round-trips unchanged. The documents carrying the removed keys behave as chosen. Malformed JSON still yields `false`. A null argument or unsupported type now surfaces as an exception.